Creating an annotation object, or a new stamp-text annotation, currently requires every caller to pass a font, and a show-name flag for the constructor, even when they just want the defaults. Callers should be able to leave these out and get sensible defaults. That keeps call sites short and consistent.

The UAAnnObject constructor takes type, text, author, font and bShowName, all required. Per its own doc comment, text and bShowName are not stored. The font goes straight into FontAppearance. CreateNewSTEMP_TEXT likewise insists on a defaultFont, which it forwards along with a hard-coded true. Callers without a font on hand have to write null explicitly, and callers have to pass a flag that does nothing. The simplest fix is optional parameters: font defaults to null, bShowName defaults to true, and CreateNewSTEMP_TEXT's defaultFont defaults to null. Adding extra overloads would multiply constructors for no gain.

The edge case is a null font. FontAppearance can now be null by default, so whatever reads it for drawing or measuring needs a look to confirm it tolerates null or falls back to a default font. Other call sites can probably drop explicit null and true arguments. A test should check that the short forms produce objects equivalent to the explicit-null forms, and that rendering a default-font stamp does not throw.